This code, in two places, computes a die-mean baseline from the highest-scoring match. It copies that baseline into a second local that only renames it, and it declares a `sc` local set from `score` that nothing reads. These leftovers add noise, draw unused-variable warnings, and make readers wonder whether the filtering threshold was meant to differ from the best match's value. The wanted outcome is the same filtering behaviour, with each variable meaning one thing.

In both blocks, the one working on `rows`/`cols` and the one working on `drows`/`dcols`, the code calls `cal_die_mean` on the max-score match to get `rowMaxScore`. It then assigns that straight to `thrScore` and never changes `thrScore` afterward. The loop keeps a candidate when `Math.Abs(rowtemp - thrScore) < thrRow`, which is just the distance from `rowMaxScore` under another name. The name suggests a separate threshold, but the only threshold in play is `thrRow`. Later, in two spots, `var sc = score;` sits next to `row`, `col` and `an`, and none of the lines around it use `sc`.

I'll delete both `thrScore` declarations and compare against `rowMaxScore` directly. I'll also delete both `sc` aliases. I could rename `rowMaxScore` to `thrScore` instead, but that keeps the misleading idea that it is a threshold. `rowMaxScore` says what the value is: the die mean at the best match. Before dropping `sc` I still need to check that nothing further down its method reads it. The visible code doesn't, and the compiler will complain if something does.

Behaviour should stay identical. The comparison operator, the strict `<`, and `thrRow` don't change, and the same indices land in `r`, `c` and `a`. A regression test could pass in a fixed set of rows, cols, angles and scores. It should include one candidate whose die mean sits exactly `thrRow` away from the best match, and assert that this candidate is still excluded while closer ones are kept, in both code paths.